The online mahjong test class keeps a field holding the path to the rooms file next to the per-test server file, but no test needs it any more. Setup should do only what matters: give every test its own fresh server folder through GAME_SERVER, with no leftover state that makes readers think the rooms file is inspected.

Right now the OnlineTests constructor builds a server.json path inside a new GUID-named temp folder. It stores the sibling rooms.json path in the readonly `rooms` field and sets GAME_SERVER to the server path. Dispose clears the variable. The rooms path looks like it is left over from tests that once read the room file directly. Before deleting it I need to search the class and confirm nothing still reads `rooms`. If something does, it should go through the game instead of the file.

Once the field goes, the constructor only sets the environment variable, so I fold it into a single line. I keep the same GUID folder and the same server.json name. Each test instance still gets its own folder, so isolation between tests is unchanged. The class summary still says rooms.json sits beside server.json. That describes where the server keeps its files, not the field, so it stays accurate. I also add a blank line before the Create helper so it stands apart from the test above it. No new test is needed, but the existing online tests should still pass, which shows the setup still isolates each test's server folder.